Two textured-filter menu actions in this simple_edit form both apply a clouds texture over the same hue shift, so they look alike and neither gives the effect its menu entry implies. Each action should get its own distinct effect while still blending through the clouds texture: one should darken the image along a tone curve, and the other should give an embossed look.

Right now both handlers turn the current tab's image into a 24bpp copy with reform_24bppRgb and then apply a TexturedFilter built from CloudsTexture and HueModifier(500). Because the inner filter is the same in both, the two actions give matching results. The texture part is fine; only the overlay effect needs to differ. Other handlers in the project probably use the same pattern: they pair ColorRemapping with a power-curve table and Convolution with a 3×3 emboss kernel. Following that keeps things consistent.

For the first handler I build a 256-entry byte map with values Math.Pow(2, (2 + i) / 32.0), capped at 255, and use it for all three channels in ColorRemapping. The cast to byte is safe only because of the Math.Min cap. For the second handler I use the kernel {-2,-1,0},{-1,1,1},{0,1,2} with divisor 5 inside the TexturedFilter, which tones the emboss down compared with a divisor of 1. A quick check should confirm that both actions return a 24bpp image of the same size, that the two outputs now differ from each other, and that the remap table is monotonic and reaches 255 at the top end.